Binding a DataTable that still holds an uncommitted deleted row breaks the report: the render probably fails instead of printing the remaining rows. Deleted rows should be ignored so the report shows only the live rows, without requiring callers to accept changes first.

Right now ToRowList walks every entry in table.Rows and builds one dictionary per row by reading each column. The doc comment claims the DataTable API takes care of deleted rows, but that isn't true. A row deleted after AcceptChanges stays in the Rows collection with RowState Deleted, and reading its current values throws in DataTable. So one pending delete probably aborts the whole render. Detached rows are never in Rows, so Deleted is the only state I need to handle.

I'll check RowState at the top of the loop and skip deleted rows. I could use table.Select() or a DataView, but those allocate and change the iteration source. Calling AcceptChanges would alter the caller's table. A direct check is the smallest change and keeps the rest of the loop and the columnMap handling the same. I'll fix the doc comment too. The test should build a table, commit it, delete one row, render, and assert that the render succeeds and the kept row's text appears.